Importing a register from a damaged or wrong XML file misbehaves. The first load can leave the file open, so it can't be fixed or moved until the app closes. A bad file at the deserialization step throws instead of showing the usual "Import nie udany" message. Both failures should be reported cleanly and release the file.

The first import step loads the XML into xmlDoc inside a try. Its catch shows "Import nie udany z powodu błędu: …" and returns. The stream fs is probably opened before that try and is never closed on either path. After any import, good or bad, the file can stay locked. I'll add a finally that calls fs.Close(). It runs whether the catch returns or execution continues to GetElementsByTagName("UserRegister"). I still need to check that fs is always assigned before the try. If it can be null there, the finally would throw.

The generic step deserializes UserRegisterXml<T> from a StreamReader inside a using. The reader is disposed either way, but a schema mismatch throws straight out of serializer.Deserialize. I'll wrap only that call in a try/catch that shows the same message box text and returns, so both steps report errors the same way. Returning inside the using still disposes the reader, and ew is never used when deserialization fails. Because of the MessageBox, a useful test is probably manual or indirect. After a failed import of a malformed file, the file should be deletable and no exception should escape.